The BrivaVan test file has small formatting inconsistencies. The using directives are out of alphabetical order, with Prism.Navigation sitting ahead of Prism.Ioc, and there is a stray whitespace-only line between two test methods. Tidy both so the file reads cleanly and matches the project's usual ordering, with no change in behaviour.

The file imports namespaces in mostly alphabetical order: BrivaVan.*, then Prism, then SQLite, Xamarin.Forms and Xunit. The two Prism imports break that order, with Navigation listed before Ioc. Separately, after the test that waits for four states and checks that ServiceDelivery_Tour has an EndDate, there is a blank line holding only trailing spaces, followed by another blank line before the next [Fact]. That leaves a double blank gap with invisible whitespace, which editors and linters flag and which adds noise to future diffs.

The fix is purely cosmetic. I swap the two Prism usings so Ioc comes first, and I delete the whitespace-only line so a single blank line separates the test methods. I am not reformatting anything else, because wider churn would obscure history. Nothing behavioural changes, since the order of using directives does not affect name resolution here. No new test is needed. The existing suite should simply still compile and pass.